Three wallet flows end badly today. After a bank-transfer withdrawal, the user gets no confirmation, the loading screen may stay up, and the winnings balance does not refresh. Cancelling a purchase on the payment screen does not properly close that screen. When the back of the Aadhaar card is captured with the camera, the KYC upload sends an empty back image. The wanted outcome: a clear "Withdraw request submitted successfully." message followed by a refreshed balance, cancel returning cleanly to the main menu, and a real image for the camera-captured back side.

On a WithdrawAmount response, `AddCashMenu`'s response handler has no branch, so nothing clears the LOADING screen, reports the server's `msg`, or refreshes the balance. I will add that branch. It destroys LOADING, shows the server message with an OK button when `status` is not true, and shows "Withdraw request submitted successfully." with `UpdateData` as the callback when `msg` contains "Withdraw amount successfully". Using `UpdateData` as the callback means the balance refreshes only after the user acknowledges, which is the order the wallet test should check.

The withdraw test today waits for the method pop-up to vanish and for one "addWithdrawAmount" request to arrive. It will instead wait about 0.6 s for the pop-up's opening animation, choose "Bank Transfer", and assert the confirmation text. It then waits for LOADING to clear and checks the request body: payment type "bank", amount "150" and the mobile number. I keep a reference to the confirmation `MessageScript`, because its OnDisable clears `MessageScript.instance` while it closes. After pressing OK, the test waits for that object to be gone and for `mWinBalance` to read "350".

`PaymentManager.OnClickOnCancelPurchase` currently toggles MAIN_MENU on. I will have it toggle PAYMENT off instead, so the screen being left is the one that closes; that probably leaves nothing stacked behind the menu. The add-cash test will press cancel and wait until PAYMENT is gone and MAIN_MENU shows.

In the KYC test, the camera path still expects an empty `aadharBackImg`. The capture has to produce a real image, which still needs a look outside this file. Encoded image bytes are not fixed, so exact equality is the wrong check. The test will decode the base64 and compare a prefix: the eight-byte PNG signature for the camera path, and the five-byte stub for the gallery path.